In OpenCloseEventTools1, the private byte field that caches GlobeBriage's LoginIsA value is named isOpen. That name suggests an open/closed UI state rather than a copied login flag. In Start the code closes UI events when the value is not 1, so the name reads backwards. The field should be renamed to match the value it holds, so the condition reads correctly.

Right now Start copies GlobeBriage.GetInst().LoginIsA into a private byte called isOpen. When that byte is not 1, it calls ChangeUICloseEvent. The name is misleading. A reader sees "if not open, close", which sounds obviously right, but the check really depends on the login flag, not on any open state. The sibling class OpenCloseEventTools has the same field and branches on the opposite condition (== 1), so sharing the name isOpen makes the two classes look contradictory. I'm renaming the field to loginIsA in both classes instead of adding explanatory comments. That way the name itself states the source of the value.

Behaviour must not change. The comparison stays != 1 here and == 1 in the sibling. The value is still read once in Start, as the existing comment says. The field is private, so any other uses are inside this class. I still need to search the rest of the class for them, and for anything that reflects or serializes it by name. A test should check that ChangeUICloseEvent still runs exactly when LoginIsA differs from 1.